The load-from-device progress window misbehaves when the MQTT connection drops. It closes itself but then keeps updating the progress bar. After closing, its duration timer also keeps running. The window should close cleanly on disconnect and stop all of its activity once it is closed.

Right now UpdateProgressBar checks MqttConnection.Instance.Client.IsConnected and calls Close() when the client is disconnected. Execution then falls through into the rest of the handler. It reads AllMessagesAmount and touches the bar and the percentage on a window that is already closing. The fix is to return immediately after Close() in that branch. That matches the existing pattern, where a total of zero also closes the window and returns before the controls are touched.

MetroWindow_Closed already runs for every way the window closes: completion, disconnect and user close. It calls StopSendingMessages and resets ProgMqttType to Scan, so it is the natural single place to also call timer.Stop(). Stopping the timer at each individual close path would duplicate that logic. A test should disconnect the client while loading and assert that the window closes without any further progress updates. After any close, the timer should no longer tick.